The integral-cast helper in ConverterBehavior calls the data-type utilities through an opaque alias, `_g1808`. That makes the code hard to read and hard to trace. The wanted outcome is for it to reach those helpers through their descriptive, fully qualified class name, as other files are doing, with the conversion behaviour unchanged.

`_g2280` trims the code and works out its underlying type. It returns false if the source type equals the target type or if either type is not integral. If the source type is assignable to the target, it appends "L" only when the target is Long and the text parses as an int; otherwise it returns false. If the source is not assignable, it wraps the expression in a cast to the target type name, adding parentheses when the text contains a space. Every one of these helpers goes through `_g1808`, which tells a reader nothing. Related files are moving the same calls to `JavaToCSharpLogic.DataTypeHelperClass`.

I'll repoint the calls to GetExpressionUnderlyingType, IsIntegralDataType, IsAssignable and GetTargetTypeName at that class and leave the logic alone. I won't introduce a local alias, so the usage stays consistent with the other files. I still need to check that DataTypeHelperClass exposes these members with the same signatures. Tests should pin down the "L" suffix for an int literal going to Long, the parenthesised cast for a spaced expression, and the false result for non-integral types.